The shared base class for level games compares the current game number against bare literals (1 through 6) and checks the hidden-object count against bare numbers (4, 6, 8, 10, 12, 12) to decide when a game is won. It also saves coins under a hard-coded "coins" key. These magic values duplicate meaning that the project already defines centrally, so they can drift out of sync and are hard to read. Please express them through the project's existing shared definitions, with no change in game behaviour or in how saved progress is stored.

Right now the game-start logic and the win check in this class branch on `GeneralSettings.gameNumberInLevel[GeneralSettings.currentLevel]` compared to the literals 1 to 6. The start path uses those branches to trim the shuffled key list and to clear `keysToRepeat` and `keysToNotRepeat` when a level starts over at game one. The win check on even levels compares `gameController.numberOfHiddenObjects` to 4, 6, 8, 10, 12 and 12, per the comment about matching the StartGame counts. The end-of-game path unlocks the next game only when the game number is below 6, and writes coins with `PlayerPrefs.SetInt("coins", ...)`.

The problem is readability and consistency, not a bug. The same numbers appear in several places with different meanings: 1 to 6 are game indices, while 4 to 12 are hidden-object targets. A reader has to work out which is which. The project probably already has `Enums.NumberOfGames` and `Enums.NumberOfHiddenObjectsInGame`, plus a `GeneralSettings.coinsString` next to the other key strings such as `pointsInLevelString`. No other file changes with this work, so I rely on those definitions as they stand. Before switching over I still need to confirm their members and values.

I plan to cast each enum member to int at the comparison site, for example `(int)Enums.NumberOfGames.GAME_TWO` and `(int)Enums.NumberOfHiddenObjectsInGame.HO_GAME_FOUR`. I am not changing the type of `gameNumberInLevel` or `numberOfHiddenObjects`, because both are ints and are probably used and persisted elsewhere. Retyping them would touch serialization and other callers, which is far beyond a cleanup. I am also not collapsing the if/else chains into a switch or a lookup table in this pass. The trim branches for games two to six differ in how they treat `keysToRepeat.Count`, including the existing comment that a repeated-list count other than 0 or 2 trims nothing. Restructuring that logic belongs in its own change. Here I only swap the constants and keep every condition and comparison operator exactly as it is.

Several details have to be exact. `HO_GAME_SIX` must equal 12, the same as `HO_GAME_FIVE`, because game six reuses twelve objects. If the enum gives it a new value, the win check for game six will never fire. The unlock check `< 6` becomes `< GAME_SIX`, which is only equivalent if `GAME_SIX` is 6. The same goes for `GAME_ONE` being 1: it controls both clearing the repeat lists and the time-attack early return, where the `!=` must stay `!=`. If the enums start at zero, as C# does by default, every branch would shift by one. Checking the explicit values is therefore the main risk I have to rule out.

The coin key needs the same care. `GeneralSettings.coinsString` must be exactly "coins". Any other spelling would make existing players' saved coin totals disappear on the next save or load. If other places still read coins with the literal "coins", they would need to move over as well. For now I only confirm they agree.

A test should pin the enum values: `NumberOfGames` GAME_ONE through GAME_SIX as 1 to 6, `NumberOfHiddenObjectsInGame` as 4, 6, 8, 10, 12, 12, and `coinsString` as "coins". A behavioural check should then run each game number on an even level and confirm that `SetWinParameters` fires only at the matching hidden-object count. It should also confirm that finishing game six does not unlock a seventh game, and that the coin total survives a save and reload.